Several combat cards do not behave as described. With the soul-eating enemy buff active, an enemy killed by a hit can be healed back above zero, and a kill may be counted more than once. The instant-kill card for small enemies and the sturdy-wall block card treat their ratios as whole percents, so a 1% or 20% card almost never triggers. Both should work at the stated rates, and tests should cover them.

In the enemy hit handler, the buff-7 heal branch checks only that the buff is present, then rolls a 20% chance and restores some health. So a hit that has already brought bloodNow to zero can still be followed by a heal. I want the heal to depend on the enemy still being alive, so a dead enemy stays dead and dayKillCount goes down exactly once for each kill. The instant-kill check compares mg.killSmallRatio with Random.Range(0, 100), and mainGame's wall immunity compares wallImmuneRatio the same way. Both ratios are fractions, probably 0.01 per instant-kill card and 0.2 for the wall, so they need to be multiplied by 100 before the comparison. The other way, storing the ratios as whole percents, would mean changing every place the cards add to them, so converting at the point of comparison keeps the change small.

The tests go in the fight scene. With buff 7 set, I spawn ten enemies, set each one's blood to 1, kill it with one shot, check that it is inactive, and check that the kill counter dropped by exactly 10. I then take three instant-kill cards, hit a high-health melee enemy 300 times, and expect roughly 3%; I use a range of 5 to 15 so random variation does not make the test flaky. I take the sturdy-wall card, give the player plenty of blood, and expect 10 to 30 blocked hits out of 100, where a blocked hit is one for which changeBlood(0, 1) returns 0.